The material name list service no longer lines up with the rest of the warehouse code, and it fails to build. Four things are out of step. The material type service's parent and child lookups now have different signatures. Type codes are stored as strings, not numbers. And stock per storage location now lives in the real-time location records, not in the old material–location link table. Please bring the service in line so it builds again and behaves as before. The paged list still needs its type parents. The special-material query still needs its type-code check. The type filter must still include only enabled subtypes. Location listings must reflect where stock is actually recorded.

The service talks to `IMaterialTypeService` in two places. The paged listing calls `GetParentsByIdsAsync(mTypeIds, cancellationToken)` to fill in parent type info. The type filter calls `GetSubTypeIdsAsync(request.MaterialTypeId, true, cancellationToken)`, where the true limits subtypes to state 1. Both names are stale. Parents now come from `GetParentsAsync`, and I pass the token by name because the parameter list has probably grown. Children now come from `GetAllLevelChildrensAsync`, which takes a list of ids. The new summary service already calls it with a collection expression, so I wrap the single id as `[request.MaterialTypeId]`. Where the old code passed a boolean state filter, I pass 1. The existing comment says 1 means enabled, so that keeps disabled subtypes from widening the filter. I still need to confirm that this parameter really is a state value and not a flag.

The special-material query compares `t.Code == 100001`. `Code` on the type entity is now a string, so the comparison has to be against `"100001"`. The semantics don't change: that type code still passes without a matching team summary row. I should check whether stored codes could have padding or a different format that breaks equality.

The location listing joins `MaterialLocationMiddle` on `MaterialNameListId`. Stock-by-location is now kept in `RealTimeLocation`, and its move logic already works on `MaterialId` and `LocationId`. So I join `RealTimeLocation` on `r.MaterialId == m.Id`, keep the `LocationId` filter, and map `MaterialNameListId` from `r.MaterialId`. Mapping from `m.Id` would also work. I keep the value coming from the joined row to match the previous shape.

The comment says `StockNum` is the quantity in that location, so the `StockNum` mapping further down in the select needs a look. It should read from the location record's count, probably `Num`. One edge case is the left join paired with a `WHERE` on `r.LocationId`: that makes it an inner join in effect. This is unchanged and still fine, because only linked materials should appear.

Tests should cover four things:
- The type filter returns the requested type plus only its enabled descendants.
- Materials of type code "100001" appear in the special-material result without any team summary row.
- The location listing returns exactly the materials holding stock at that location, with the right quantities.
- Paged items still get their parent type data.